Several Facebook and text helpers in the social network interface misbehave. On platforms that are neither iPhone nor Android, a queued graph request never completes, so its callbacks never run and later requests seem to wait for good. Posting an action can be mistaken for the completion of some other pending request. After a cancelled wall-post dialog, the next successful post reports success twice. Numeric character tags above 0xFFFF come out as the wrong character. Requests should always finish, each completion should reach its own request, posts should report once, and tags should decode to the right character or stay untouched.

Today `FacebookInterface.graphRequest` hands the call to `FacebookBinding` on iPhone or `FacebookAndroid` on Android. On any other platform it does nothing and says nothing. The queue step stores `m_FacebookGraphSuccessCB` and `m_FacebookGraphFailedCB` and then calls it. On an unsupported platform no completion event ever arrives, so the stored callbacks never fire and the queue probably never moves on. I'll make `graphRequest` return whether it actually dispatched. When it didn't, the caller fails the request at once through `OnFacebookGraphRequestFailed("Facebook Unsupported")`. That handler probably also advances to the next request, but I should confirm that. Reporting failure this way, rather than adding a platform check at each call site, keeps the platform knowledge inside `FacebookInterface`.

`Facebook_PostAction` calls the platform layer directly, outside the queue. Its completion event is therefore picked up by whatever queued request is in flight, and that request's callbacks fire early for the wrong reason. I'll route it through `FacebookGraphRequest` with null success and failure callbacks so it takes its turn like any other request. This relies on the queue's success and failure paths tolerating null callbacks, and I need to check that before relying on it. Giving the direct call its own separate event handling would be more work and would still race with queued requests.

`Facebook_PostToWall` subscribes `OnFacebookPostSuccess` to `SocialNetworkingManager.facebookDialogCompletedWithUrl` and `FacebookAndroidManager.dialogDidSucceedEvent` on every call. If a dialog is cancelled, those subscriptions probably stay attached. The next post then adds a second copy, and one success reports twice. Unsubscribing both handlers just before subscribing fixes this. It is cheap and harmless: in C#, removing a delegate that isn't attached does nothing. I could instead detach on cancel, but I'm not sure every platform raises a cancel event, so detaching up front is the more reliable choice.

In the tag decoder, `(char)charNumber` silently truncates any value above 0xFFFF, so those code points produce the wrong character. `char.ConvertFromUtf32` gives a surrogate pair above 0xFFFF. It throws for values outside the Unicode range and for the surrogate range itself. The existing catch already handles throws by leaving the tag and any later ones untouched, so those cases now stay as literal text instead of turning into junk. The recursion still ends: a tag of at least four characters becomes one character, or two above 0xFFFF, so the text still shrinks on every pass. The comments need updating to say this.

Tests should cover these points. On an unsupported platform, a queued graph request calls its failure callback, and a second queued request still runs. A `Facebook_PostAction` issued while another request is pending doesn't trigger that request's callbacks. Two wall posts, with the first dialog cancelled, report success once for the second. A tag for a code point above 0xFFFF decodes to the correct pair, while a surrogate value or a value beyond the Unicode range is left unchanged.